The hub data source manager is hard to read and maintain. Its cache fields and helpers carry short names that say nothing about what they hold (hsx, hsq, hsv, hta, hso, ao, au, at, ay), and some operations go by two names depending on the call site. Examples are the two ways of getting a hub client from a data source id, and the two names for reading the data source key. I want every cache and helper under one clear name so that nobody has to guess what a call does. Behaviour must not change at all.

The manager is split across several partial files. Within them the same concepts go by different names. Delete methods such as DeleteAttachment, DeleteConnection, DeleteHandbookPage, DeletePasswordTemplate and DeleteTemplate get their client from GetHubClientFromDataSourceID, while GetVault and the connection-state methods call GetHubClient. The data source key is read through ay in one place and GetHubKey in another. Cache fields carry short names whose meaning is unclear. hsx holds user connection overrides, hsq the hub clients, hsv the timestamp transaction states, hta the vaults, and hso the cached connections per vault. Reading HasSystemChanged or DeleteUserConnectionOverride means tracing each field back to its declaration first.

The goal is a pure naming pass. For each field and helper, I pick a name that says what it stores or does. Each cache gets a name matching its content, such as VaultCache or AsyncConnections. Each helper gets a name matching its action. GetHubCurrentUser becomes GetUserFromCacheOrFetch, and GetUserCache becomes GetUsersHistoryFromCacheOrFetch, because both read from a cache and fetch on a miss. GetHttpClient becomes CreateHttpClient because it builds a new client and does not look one up. DecryptConnectionKey becomes DecryptWithVaultKey, CreateEntry becomes AsEntry, and ao, au, at and ay become GetIdFromGroup, GetEntrySensitive, GetEntryPassword and GetPrivateKey.

Where two names exist for one operation, I keep one and point every caller at it. I am not adding a forwarding alias. An alias would keep both names alive, which is the confusion I am trying to remove. This merge needs care. Before collapsing GetHubClientFromDataSourceID into GetHubClient, or GetHubKey and ay into one key accessor, I still need to check that each pair really does the same thing. That means the same caching, the same exception on a missing client, and the same null result when no key is present. HasHubKey compares against null, so the merged accessor must still return null in that case rather than throw.

Some parts must stay exactly as they are. DeleteUserConnectionOverride still looks up the current user, casts it to User for the Id, deletes the override, and then drops the cached overrides for that data source so the next read reloads. HasSystemChanged and HasVaultChanged still compare the age of the cached timestamp state against Constants.TimestampsThrottlingInMs, and reuse the cached state when it is not older than that. I am also changing one reference, Application.ProductVersion in the user-agent header, to its fully qualified System.Windows.Forms form. This is probably needed because one of the renames, or a using in another partial file, makes the bare name ambiguous. I will confirm that when I compile.

Other work comes with the rename. Every partial file that touches these members has to move in the same step, or the class will not build. That includes the entry-building code that uses the connection cache and the key helpers, the vault and timestamp checks, and the recent-entry and state code. Comments that mention the old names need updating too, such as the one in HasSystemChanged that talks about reusing hsv. A comment in the entry-building code still speaks of "au and at" and of "the data source key from ay". I should fix those as well so they do not refer to names that no longer exist. Private helpers are reached only from inside the class, but I should search for reflection or string-based references before assuming nothing outside depends on them.

The main check is that the project builds and the behaviour is identical. Tests worth pinning down cover a few points. DeleteUserConnectionOverride must clear the cached overrides for its data source. HasSystemChanged must not re-query the server within the throttling window. GetVault must fetch once and then serve from the cache. HasHubKey must return false when no key is stored. The user-agent header must still carry the product version.